The tutorial UI has three problems. Stopping a sequence only hides the multi-sequence objects that were playing, so they pile up and stale entries stay in the list. Looking up a child target with an empty widget name finds nothing. One check wrongly reports success by default.

When a sequence stops, the loop over playMultiSequences calls SetActive(false) on each entry and does nothing else. The GameObjects are never destroyed and the list is never emptied, so every run probably adds more hidden objects and more stale references. I want to destroy each one through GameObjectUtils.SafeDestroy after deactivating it, then clear the list after the loop. Clearing only the list would leak the objects. Destroying without clearing would leave references to destroyed objects in the list.

In GetChildObj, finding subParent for target always leads to a second search for widget. When widget is empty, that second search is pointless and probably fails. I'll return subParent directly in that case.

The method near line 455 falls through to return true. I'll make the default false, so only the earlier explicit paths report success. Its callers still need a look, because some may rely on the old default.

Tests should check three things: after stopping, playMultiSequences is empty and its objects are destroyed; an empty widget returns the target child; and the fall-through case returns false.